Two local variables in the MSPay signing and decryption helpers have names that are hard to read or say nothing. One is the dictionary holding the signature and the body before it is serialized and encrypted. The other is the string that receives the decrypted plaintext. Please give them names that say what they hold, so the envelope and decrypt code is easier to follow and review. Behaviour, including the JSON keys sent to the peer, must stay exactly the same.

In the signing path, the code builds a dictionary with the keys "sign" and "body" from the signature and the original data. It serializes that dictionary with JsonConvert, turns it into UTF-8 bytes and passes them to RSAClass.EncryptDataToCMSEnvelope. The dictionary is called keyvalueignidata, which is unclear and looks like a mangled "key value sign data". In the decryption method, strget starts as an empty string, receives the UTF-8 decoded plaintext buffer, and is returned both from the catch block and at the end. "strget" does not say that it holds the plaintext.

I'm renaming them to signAndBody and plainText. These describe the contents without naming a type. signdata and plainBytes are already used nearby, so reusing either would collide. Only local identifiers change. The dictionary's string keys are the wire contract the comment describes, so they stay exactly "sign" and "body". The serialized output is therefore byte-identical. The empty-string default and both return points keep their current semantics under the new name.

Nothing outside these two methods refers to local variables, so no other file needs edits. I only need every use inside each method renamed so that it still compiles. For a test, a round trip through the sign/encrypt and decrypt helpers with fixed inputs should give the same JSON shape and the same plaintext as before. A decryption failure should still return an empty string.